On the LVS display results object, the short-circuit values Ik3Max, Ik1min and If are all tied to the "Rating" property, and the gateway value's property name is spelled "Gateway" rather than "GateWay". As a result, these displayed values can show or update the wrong data. Each displayed value should be bound to its own property so the results are correct.

In the constructor, every DoubleElectricalProperty and StringElectricalProperty gets a resource key, the owning type, the owner (this) and a final string argument that is probably the name of the public property it reflects on or raises change notification for. Rating and Current pass their own names. ik3max, ik1Min and ifMin all pass "Rating", which looks like a copy-paste slip, so any lookup by that name would hit Rating instead of the short-circuit values. gateWay passes "Gateway", while the field is spelled gateWay. I expect the matching public property is GateWay, so a case-sensitive reflection lookup would fail. I still need to check the exact public property names in the Public properties region before committing to "Ik3Max", "Ik1min", "If" and "GateWay".

The fix is to pass the correct name to each constructor. I am not switching to nameof, because I have not confirmed the public property names match. The resource keys stay as they are. A test should build this object with distinct values for Rating, Ik3Max, Ik1min, If and GateWay. It should then assert that each electrical property reads, or notifies for, its own value and not Rating's.